The command that clears the MCP960X temperature alerts only resets Alert0 and Alert2 on the hardware. Alert1 and Alert3 stay armed, yet all four alert buttons switch back to "set alert", so the UI says those alerts are cleared when they are not. If the device call fails, the exception escapes the command and the user gets no readable feedback. Clearing should reset all four alerts. Any failure should be reported in the application's info output instead of crashing the command.

Execute calls aDQ_CDI_BB_Rev2.SetTemperatureAlert with disable-style arguments only for MCP960X.Alerts.Alert0 and Alert2. Those arguments are enable false, -255, 0, Falling, and a final true. It then sets StrButtonContent to "set alert" on all four alert models. Skipping Alert1 and Alert3 looks like an oversight. The view state and the chip state disagree for those two. I'll add the Alert1 and Alert3 calls with the same arguments so every alert is written the same way.

The second problem is failure handling. SetTemperatureAlert talks to the board over I2C and can probably throw, for example when the device is disconnected. Right now nothing catches that inside Execute. I'll wrap the work in a try/catch and pass the exception to mainModel.AddInfo through PELRERIO.Utilities.ExceptionToString.Message. That way the error shows up in the info log. Other commands probably already report errors this way; that still needs a look. The button text updates stay inside the try. If any hardware call fails, the UI won't claim "set alert" for alerts whose reset may not have happened. The catch needs Exception in scope, so I should confirm that the System namespace is imported in this file.

Edge case: a failure partway through leaves earlier alerts reset and later ones untouched, with no button text changed. That is acceptable for now, and it is visible through the info message. A test should check that all four alerts get the disable call and that all four buttons read "set alert" on success. It should also check that a throwing SetTemperatureAlert leads to one AddInfo call and no button text changes.